The grid's combo-box editor code in the WinUI layer refers to its owning form context through a field named UE0aAWPmus. That name says nothing about its role, so the pick-list lookup and base-panel grid lookup are hard to read, review and maintain. Give that field a name that reflects what it holds, the lookup/find context that supplies the pick-list cache and the base panel. This is a pure readability change: the pick-list matching, the early returns and the grid copying must all behave exactly as they do today.

Today the text-matching handler returns early when GetCacheCount on the context's GetlistMB is zero. Otherwise it takes the display key, the value key and the data source for the combo's view name from GetlistMB. It then selects rows from the first table, using the typed text after it has been passed through ReplaceText. The other handler builds a grid key from a fixed prefix plus the combo's control name. It returns if the base panel's controls do not contain that key, and otherwise copies the source grid's name and table into the editor. All of this goes through UE0aAWPmus. The field acts as the object that holds the pick-list cache and the base panel, so findContext describes it.

I am renaming the field and not wrapping it in a property or passing it as a parameter. A rename changes no behaviour and matches the parallel cleanups nearby. The other grid handler now passes findContext to GetBasePanel and to BaseDGV.MBBinding, and it calls JEvanI5etk baseFormName. Other classes get the same treatment: the saved checkbox fields and ShowErrorMessage. Every reference to the field has to move together, including its declaration, wherever it is assigned, and any partial-class or designer code. I still need to search the whole project for the old identifier so that nothing is left dangling. Reflection or serialization by name would be the only risk, and that probably does not apply here.

The edge cases are unchanged: an empty cache, no matching rows or a null result, and a missing grid key all keep their early returns. A test should check that an empty cache leaves the row untouched, that a failed match leaves both the combo box and the cell untouched, and that a missing grid key exits without touching the editor.